After changing options, the main form's quote label (Lbl경구) can end up with a broken font, and the filter menu has the same problem after a filter change in the weekly and monthly views. It can fail to paint or throw. Changing a label's bold setting or the filter's look must leave a font that keeps working.

Right now, when Chk경구글자굵게 is toggled, the code builds a new 9.5-point Font inside a Using block, assigns it to FrmMain.Lbl경구.Font, and then disposes it when the block ends. The label keeps the reference, so it is left holding a disposed GDI+ font. The next paint or measure may then misbehave or raise an exception. FrmWeekly and FrmMain.FilterMenu follow the same pattern with their 12-point bold and 9-point regular fonts, and FrmMonthly does too. I'll fix all of them together.

The fix is to assign the new Font directly and not dispose it, because the control keeps using it once it is assigned. I could dispose the font being replaced, but that font may be the designer default or shared with other controls, so I'll leave it alone. The small leak on each toggle is acceptable. A test should toggle bold on and off, force the label and menu to repaint, and check that Font.Bold and Font.Size match the chosen option without any exception.